The startup routine in the ActiveAlert app skips its follow-up setup when the error relay IP, selected product and factory calibration path are all configured. It should run that setup exactly when all three are set. Two construct helpers also need to copy their int value correctly.

In bgk, bft and caq run only when bzx returns false for each of m_ErrorRelayIP, m_selectProduct and m_factoryCalPath. bzx is probably a "string has content" check, so today the setup runs only when all three settings are missing, which is the opposite of what is intended. The fix is to drop the three negations so the setup runs when bzx holds for every field. I am keeping the AND across all three rather than switching to an OR, because partial configuration should still not trigger it. The edge cases are when exactly one or two of the fields are set. A test should check that bft and caq run only when all three are populated.

The two small helpers near lines 1051 and 1143 copy *_Val into *_Ptr after a null check. The parameters are probably untyped pointers, so a plain dereference either does not compile or copies the wrong size. I will cast both sides to int*, since these helpers probably handle int elements. The null guard on _Ptr stays as it is. I still need to check that every caller really passes int-sized storage.